In the logging toggle, the "off" branch names its Info-level rule `debugRule`, and both branches carry "Step 1." comments with no later steps. Anyone reading the code is misled about which level each branch sets. Tidy this so the names and comments match what the code does, with no change in behavior.

The method takes an `on` flag. Both branches clear `config.LoggingRules`, take the first target from `config.AllTargets` as a `FileTarget`, add a catch-all "*" rule, and reassign `LogManager.Configuration`. In the off branch that rule is built with `NLog.LogLevel.Info` and logs "Debugging off", yet the variable holding it is still called `debugRule`. That looks like a copy from the on branch. Each branch also opens with a "Step 1." comment, but no step 2 follows, so the numbering means nothing.

I'll rename the off-branch variable to `infoRule` and drop "Step 1." from both comments. I'm keeping the comment text itself, since it still describes what each branch does. The variable is local to its block, so nothing else in the file needs updating. The rule's level, its target and the log messages stay exactly as they are. There is no behavior to test here beyond checking that the code still compiles and that turning logging off still logs at Info.